During an import, log messages come out wrong. Each event appears to be written to the log file twice. The messages returned through the web service error list also run together with no separator. Each event should be logged once, and each returned message should end on its own line.

Right now this method builds an info object holding TagOuMensagem, InfoAuxiliar, TagInfoMensagem and Importado, then hands it to RegistraLog. According to the sibling importer, RegistraLog writes its own copy of the message to the file unless RegistraApenasEmMemoria is set. This method then formats the text itself and keeps it in the log. So the file probably gets the same event twice, once raw and once formatted. I'll set RegistraApenasEmMemoria = true on the info object. That keeps the in-memory record, and this method's formatted output stays the one that reaches the file. I prefer that to dropping the RegistraLog call, because the in-memory entry is still wanted. I need to confirm RegistraLog honours the flag the same way here as it does in the other importer.

Second, the ERetornoImp stored in ListaErrosImpWS sets Msg to the bare formatted text. When callers join these messages, they collide. I'll append Environment.NewLine to Msg, and apply the same change in the other log classes so every importer behaves alike. A test should check that one import event produces one file entry and that each Msg ends with Environment.NewLine.